Replaying a light flash while it is still fading goes wrong: the earlier fade keeps running next to the new one. It fights over the intensity and switches the light off early. A replay should restart the flash from full brightness and fade it for a whole second.

Today `LightParticleGroup.Play` calls `base.Play()` and then starts a fresh `FadeLight` coroutine. That coroutine resets `onLight` to full `intensity` and enables it, but nothing stops the coroutine from the earlier play. The two fades then run together and both write `onLight.intensity`. The older one is probably the one that ends first and disables the light, which cuts the replayed flash short. The comment in `FadeLight` even admits this.

I'll stop the old coroutines in `Play` before starting the new one, and update the comment to match. A stored handle stopped on its own would be narrower. `StopAllCoroutines` is simpler, but it runs after `base.Play()`, so I still need to check that `ParticleGroup.Play` doesn't start a coroutine on this component that this would kill. The test should replay 0.5s into a flash at intensity 1.2. It then checks that 0.6s later the light is still on at about 0.48. Finally, 0.45s after that, it checks the light is off.